Several operations hard-code Zigbee numbers: the source endpoint 20 when sending ZCL commands, profile IDs, cluster IDs and a status of 0. This is hard to read and risks the operations drifting apart. Readers should see named meanings, and each operation should send from the same user-control endpoint.

In this operation, SendZclCommand passes a bare 20 as the source endpoint to Dongle.Zcl.SendZclCommand. The sibling operations do the same, sometimes written as (Byte)20. Nothing here says what endpoint 20 is, and each copy could drift. I am replacing the literal with a shared named constant for the user-control endpoint. I am doing this throughout the operations, together with the profile IDs (0xC05F, 0xC05E, 49247), the cluster IDs (0x0015, 4386) and the status comparisons against 0. That is better than adding a private constant to each class, because those would have the same drift problem. The constant probably needs to live in a common base or in the shared Zigbee definitions. I still need to check where it should go.

In the GetQueryDeviceInfo call, the (ushort) cast on nwkAddressList[nwkAddressListIndex] looks redundant. I expect the list already holds ushort values, but I should confirm the element type before dropping the cast. Behaviour must stay byte-identical. A test should check that the frames still go out with source endpoint 20 and unchanged payloads.